The photogallery plugin builds with a pile of compiler warnings and has a lot of clutter. Locals are assigned and never read, a catch variable goes unused, there is a duplicated clamp check in the pixelation filter, and the override methods copy a constant into a temporary only to return it. The same goes for the property class and the web service client. This noise hides real warnings and makes the code harder to review. Please tidy it up so it builds without these warnings. Every method must return exactly what it returns today, with no change in behaviour.

Reading through the OBJServicePhotogallery file, most of the simple overrides follow one pattern. SetPageMarkerTag, GetPresetName, WantLink, WantDefaultMouseEvents, WantDefaultVisualActions, WantDefaultControlBarActions and WantAdvancedVisualActions each declare a local, assign it a literal or a resource lookup, and return it. The temporary adds nothing. I'll return the value directly. The values stay the same: "ServicePhotogallery {", 0, false, true, false and true, and GetPresetName still returns the result of m_ResMan.GetString("RES_ABRVNAME").

Then there are the actual compiler warnings. One is the catch (Exception e) whose e is never used, which I'll change to catch (Exception). The empty handler still swallows the exception exactly as before, and I'm not touching that behaviour here. In PixelateImage, MainAverage is declared with default(Color) and never read, so it goes. gfxMain is first set to null and then assigned from Graphics.FromImage(b). I'll fold that into a single declaration. The AValueAverage > 255 clamp appears twice in a row. I'll delete one copy, which can't change anything, since after the first check the second can never fire. I'll leave the R, G and B clamps alone.

The snapshot URL method needs a bit more care. urlSrc is just a copy of imagepath, so I'll pass imagepath straight to string.Format. The arguments currently call ToString() on m_objectwrp.w, m_objectwrp.h and the Convert.ToInt32 result. string.Format calls ToString on its arguments anyway, so I'll drop the explicit calls. The comment above gives the expected form, "<image>?width=250px&height=250px&quality=0&albumsButtonVisible=1", and that has to stay true. That holds for the int from Convert.ToInt32. For w and h it depends on their types, which I'll check. If they're floating-point, implicit formatting goes through the current culture the same way a bare ToString() does, so the result should be identical either way. The null check on CurrentPhotogallery and the selection of imagepath from the album route stay as they are.

Two other files get the same treatment. In the web service list call, the deserialized result goes into a var and is then copied to photogalleries. I'll assign it directly and use the short JsonConvert name, which needs a using for Newtonsoft.Json in that file if there isn't one already. In the ServicePhotogalleryPropertyClass constructor, there's a stray double semicolon to remove. There's also a cast of obj back into the objet parameter that nothing reads afterwards. Assigning to a by-value parameter has no effect outside the constructor, so I'll drop it and fix the comment to say the value is only passed through a local for the ref call.

I'm deliberately not going further than this. I could restructure the empty catch, or dispose gfxMain in PixelateImage with a using block. Both would change behaviour or resource timing, and this task is about removing noise without changing what the code does. So those stay as they are.

For verification, a small test should pin down the snapshot URL. For a 250x250 object with AlbumsButtonVisible true, it should produce exactly the format in the comment, and with it false it should end in albumsButtonVisible=0. I'd also assert the constant returns of the Want* overrides and SetPageMarkerTag. Beyond that, a clean build with the warnings gone is the main check.